When an object has no rn, we derive it from the text after the last "/" in its dn. ACI dns can contain bracketed names with slashes, such as "sys/phys-[eth1/1]". For those, the derived rn comes out truncated as "1]", and the XML we write or load is wrong. The derived rn should be the whole last segment, "phys-[eth1/1]".

Every generated class does the same thing in two places: the writer (under WriteXmlOption.All) and the attribute loader's "rn" case. If rn is empty and dn is not, they call Regex.Replace(dn, "^.*/", ""). That greedy prefix runs to the very last slash, even one inside square brackets. So any rn holding a bracketed value with a slash gets cut. The split belongs at the last slash that sits outside all brackets.

Splitting or using LastIndexOf has the same blind spot. I also want to keep the one-line Regex.Replace form at each call site. So I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on "[", and pops on "]". The conditional (?(d)(?!)) lets the prefix end at a "/" only when the depth is zero. Greedy backtracking then lands on the last top-level slash. Nesting is handled by the counter. A dn with no top-level slash is left whole. A stray unmatched "[" pushes the cut back to a slash before it.

The same expression has to replace every copy across the generated classes, including files I haven't opened yet. The dn-before-rn ordering caveat in the loader stays as it is. Several comments say "after the last slash", which is now only loosely true.

Tests should pin down plain paths, "sys/phys-[eth1/1]", nested brackets, and a dn without any slash.